The union set-appellation popup hard-codes 101 as the first rank id, both when it sends the edited titles and when it fills the input fields from the current titles. The ids should follow the union rank grade definition so they stay in step with it.

On confirm, the popup builds one AttrKVString per input, with id set to 101 + i and str taken from the field. When it opens, it fills field i from currentAppellation[101 + i]. So the same magic base appears in two places. The comments beside it only explain that the protocol starts at 101, so the loop starts from zero. If the grade numbering ever changes, the send path and the display path each have to be found and fixed by hand. I also think they would silently go out of step with the rank enum.

I'll anchor both places on (int)UnionRGrade.R1. The rank enum is already the source of truth for grades, which makes it a better anchor than a new local constant. This only works if R1 is 101 and the following grades are consecutive, because i is added as an offset. I still need to check that in the enum. A missing key would also make the currentAppellation lookup throw, just as it does today. A test should check two things: the ids sent run from R1 up to R1 + count − 1, and each field shows the title for its matching grade.